The shop front-end's member registration page has stopped compiling. It still refers to the old Chinese-named members of the shared enums: the default-level flag, the "not collected" member card flag and the "normal" member status, plus the web-registration create type. Those enums now use English member names, so registration breaks. The page needs to build again and go on saving new members with the same meaning as before: default level, created from the portal, card not yet collected, normal status.

The registration code behind this page builds a new member record. It picks the default level with MemberLevelDict.GetDataList, filtering on Is_Default equal to YesNo.是 as a number. It then sets Create_Type to CreateType.WebReg, Got_MemberCard_Flag to GotCardFlag.未领取 and Status to MemberStatus.正常, each stored with ToString("d"). The enums in the common and member entity assemblies now use English member names, which is why this no longer builds. The same move to English names probably causes the DictDataStatus.Enabled and OperatorType.Member edits in the sibling shop pages.

The fix is to use the matching new names: YesNo.Yes, CreateType.CreateOnPortal, GotCardFlag.No and MemberStatus.Normal. I am not adding casts or hard-coded digits. The stored value comes from ToString("d"), so what lands in the database depends only on each member's numeric value. I still need to confirm that Yes, CreateOnPortal, No and Normal have the same numbers as the old 是, WebReg, 未领取 and 正常. If CreateOnPortal were a different entry from WebReg and not just a new name for it, existing reports that filter on Create_Type would start counting differently. The error messages, such as the "01|" default-level message, keep their Chinese text because they are shown to users.

Other pages using these enums need the same sweep. A test should register a member and check four things: the Is_Default filter still finds the default level, and Create_Type, Got_MemberCard_Flag and Status hold the same digits that registrations stored before.